The site node's code carries clutter that hides what it does. There are throwaway locals that are assigned once and used once. The RefreshChildren calls to View.Invoke carry explicit (Action) casts. The same pattern shows up in neighbouring node classes, with repeated view casts and redundant conversions. I want this code tidied so it reads plainly, with every connection, disconnection and refresh behaving exactly as it does today. Behaviour must not change. The point is easier review and maintenance.

In CreateClientContext a local string called alternate is declared at the top of the method. It is only used in the cookie branch, where it holds the result of SharePointClientAuthenticator.Redirect(this.Url) before that result goes to the ClientContextEx constructor with the cookies and retryFactory.Create(). The error handler inside the connect path copies ex.Message into a local ds before calling Disconnect. RefreshChildren wraps each of its five lambdas in an (Action) cast before handing it to View.Invoke. None of these locals or casts adds meaning, so I'll inline them.

Dropping the (Action) casts is safe only if View.Invoke has an overload taking an Action. The rewritten calls would be ambiguous or fail without one. The Disconnect lambda inside View.Invoke already compiles without a cast, which suggests such an overload exists, but I should still check it compiles cleanly. Inlining Redirect keeps its evaluation order: it still runs before the constructor and before retryFactory.Create(). Inlining ex.Message changes nothing, because the lambda captures ex either way.

The same tidying applies elsewhere. The terms node casts View to INodeSiteChildView at most of its view calls, which is probably redundant once View is typed to that interface; I need to confirm its type. The subsites node casts ClientContext to the SharePoint ClientContext just to reach Web. The unhandled-exception handler calls ToString on a string. The workflows code keeps a bool local that is only tested once. No new behaviour is added, so no new test is needed. Existing connect, cookie-auth, disconnect and refresh flows should pass unchanged, and a build is the main check.